Saving configuration parameters has three problems. When a type handler fails while saving a value, the error is only logged. The stream is left with a partly written value, and the parameter is still marked as unmodified. Type names whose assembly part does not resolve fall back to a registered alias pattern, but that fallback still fails because the original assembly part is carried along. DateTimeOffset values are stored as wall-clock ticks, not as the actual instant. Saves should fail loudly, alias resolution should work for assembly-qualified names, and saved times should keep their real point in time.

Right now the value serialization path looks up an `ITypeHandler` for the parameter's type. A missing handler is logged and then throws `NotSupportedException`, but an exception from `th.Save` is caught, logged and swallowed. The parameter writer calls `StreamHeader.SerializeValue` and then sets `value.Modified = false`, so a failed write still looks saved, and whatever bytes the handler had already written stay in the stream. I'll add a bare `throw;` after the log call. That keeps the original stack trace and makes a failing Save behave like a missing handler. Because the exception now leaves before the assignment, `Modified` is cleared only when the write actually finished. I'll update the comments on both sides to say this. Callers that used to rely on the silent behaviour probably need a look, since they will now see the exception.

In type resolution, the fallback takes the base name before the first '[' or ',' and looks it up in `TypeAliases`. It then formats the pattern with the full name. If the name already has an assembly part, the pattern's assembly suffix is added on top of it, and the second `System.Type.GetType(realName, true, false)` throws. I want to strip the name's own assembly part first. For generic names the type arguments sit in brackets and can carry their own assembly qualifiers. So I'll look for the first ',' after the last ']', or from the start when there is no ']', and cut the string there. This leaves the bracketed arguments alone. I could reuse `GetBaseTypeName` instead, but it would drop the generic arguments entirely.

For `DateTimeOffset`, saving `value.DateTime.ToBinary()` writes the local wall-clock time and drops the offset. Two values for the same instant at different offsets then serialize differently, and the instant cannot be recovered. Using `UtcDateTime` stores the actual moment. The offset is still not stored. `LoadValue` still needs a check that it builds the value from these ticks as UTC. Data already written in the old form will read back shifted by its offset, so that needs thought too.

Tests should cover a handler whose Save throws. The exception should reach the caller, and `Modified` should stay true. Another test should resolve an assembly-qualified name with an unknown assembly through an alias, for a plain type and for a generic type with qualified arguments. A third should round-trip `DateTimeOffset` values with non-zero offsets and compare their UTC instants.